The ProcessFlow data classes, DocumentFlag among them, are written by hand. Each one carries its own DataContract attribute and a Context property of type ObjectContext. They should become partial definitions so that a second declaration can supply these pieces. This would keep duplicated contract definitions from conflicting, and it would stop every class from having to repeat the same plumbing.

Right now DocumentFlag is a plain public class marked with [DataContract]. It declares a [DataMember] ObjectContext Context property next to its data members, such as UserCreated. Group, Notification, Workflow, Worklist and File follow the same pattern. Some of them also create Context in their constructor. If a generated or shared counterpart of these types exists, a second class declaration or a second DataContract attribute would collide. I am making DocumentFlag partial and dropping the class-level DataContract and the Context property from this half. Whichever declaration I want to own the contract can then add the attribute and Context exactly once. The alternative is to keep each hand-written attribute and guard against duplicates, which leaves the same boilerplate spread across every class.

One edge case is the existing DocumentFlag constructor. It probably sets Context, and if so it would no longer compile, so I need to check it. Every consumer of .Context also needs a check, to confirm the property still comes from the other partial. Another thing to confirm is that the companion partial keeps IsReference semantics where the related classes relied on them. A test should serialise a DocumentFlag round trip and assert that the DataMember fields and Context survive.